The four colour properties on this entity (Cor1 to Cor4) each cast the matching App colour to Color on every read. If the App values are already typed as colours, the casts are noise. They also hide type mismatches that the compiler ought to report. The getters should return the App colours directly.

Right now Cor1, Cor2, Cor3 and Cor4 each return an explicit (Color) cast of App.Cor1 through App.Cor4. A cast like that only earns its place if the App members are declared as something looser, such as object or a resource lookup result. The other files changing alongside this one probably make the App members strongly typed as Color, which would make the cast redundant. Dropping it lets the compiler check that the types actually line up, so a mismatch shows up when building instead of as an invalid cast when the app runs.

I still need to confirm that App.Cor1 through App.Cor4 are declared as the same Color type this file uses, since two different Color types could be in scope. Any other callers that cast these members are worth a look too. There is little to test at runtime: the build passing is the main check, plus a quick read showing each getter returns the same value as its App counterpart.